The achievements check hard-codes the worker skill count as 6, both when sizing the per-skill max tracking and when deciding whether every skill is at max. If the number of skills changes, the grandmaster-all-skills achievement breaks or crashes. The check should follow the real skill count.

Right now the achievement pass allocates `hasMaxSkill` as a fixed array of 6 booleans. It unlocks ACH_GRANDMASTER_ALL_SKILLS when `numSkillsAtMax == 6`. The 6 is a magic number. It has to match however many skills a `Worker` actually has. If skills are added, indexing `hasMaxSkill` by skill would probably run past the end. If skills are removed, the all-skills achievement could never fire. I want a single source of truth, and the worker type is the natural owner. So both spots should read `Worker.NumSkills` rather than keep a local constant in this file.

I still need to confirm that `Worker.NumSkills` exists and equals the real skill count. I also need to check that the loop filling `hasMaxSkill` iterates over the same bound. A test should pin down that all-skills unlocks only when every skill, up to `NumSkills`, is at max.